When the game moves from the title screen to the main menu, or between other menu screens, the loading step tears down the whole scene stack, including the menu background. The background then has to come back with the next screen, or it is missing under it. The menu background should stay in place under the new scenes across these switches. It should be replaced only when the incoming scenes bring a background of their own. Boot should go splash, then background with title, then background with main menu.

Right now Load calls ExitScene on every scene that manager.GetScenes() returns. MyUpdate then waits until GameSceneManager.SceneCount drops to 1, which is only the loading scene itself. It also waits until nothing is loading and the fade-in reaches 1, and only then adds scenesToLoad. So any persistent BackgroundScene gets destroyed and recreated on each switch, or lost if the next screen doesn't supply one.

My plan is to decide up front whether the incoming scenes contain a BackgroundScene, using Array.Find with an `is` test. If none of them does, Load skips exiting scenes whose type is exactly BackgroundScene and counts them. The count goes on the LoadingScene as keptScenes, and the readiness test becomes SceneCount > keptScenes + 1. I compare the type exactly, not with `is`. I expect that to leave any subclass of BackgroundScene to exit as before, though I should check whether any subclasses exist. If the new set does bring its own background, nothing is kept, keptScenes is 0, and the behaviour is the same as today. keptScenes has to be set on every call because GetScene<LoadingScene>() probably hands back a reused instance, and a stale count would let loading finish too early. Storing a count is simpler than holding references. It does rely on the kept scenes not leaving by themselves while loading runs, and that seems reasonable.

The new scenes are still added after the kept background, so the background stays at the bottom of the stack. The test should boot through the splash and title into the main menu. It should assert that the stack shows SplashScene, then BackgroundScene with TitleScene, then BackgroundScene with MainMenuScene. It should also check that no exceptions are printed and that the title song starts.